The online creator tests never check how the API client behaves when the creator server can't be reached or no server address is set. In those cases players should get a plain error result, not an exception that crashes the game. I want test coverage of three cases: a dead endpoint, an empty base URL, and a request for content that doesn't exist. Each should report a stable error code and status.

Today CreatorOnlineTests covers the happy paths against the CreatorServerFixture, such as the update check that reads the server's version. Nothing pins down the failure paths of CreatorApiClient.SendAsync. If a refactor starts letting HttpRequestException escape, or drops the error code, nothing would catch it. I'll add one test that covers three cases. First, a client pointed at a port that was just closed, with a trailing space in the URL so trimming gets exercised. It should still be IsConfigured and should return an error whose Code is "network_unavailable". Second, an empty CreatorApiBaseUrl, which should make IsConfigured false, and SendAsync should return a non-Ok result rather than throw. Third, a real fixture client asking for a random room GUID, which should come back as 404 with code "not_found".

To get a closed port, I bind a TcpListener on loopback port 0, read the port it was given, and stop it. That's more reliable than hardcoding a port. There is a small chance something else grabs the port in between, but that's acceptable. I'm not asserting a specific error code for the unset case, because I'd need to check what the client reports there. Only Ok being false is certain.